Two order-screen bugs need fixing. When an existing order is edited, changing its payment condition and saving does not stick. Searching customers by company name also fails for "RELOJOARIA", whose customer 000105 was first registered on the web as 000009. Sales reps need both to work correctly.

The order edit test already checks that a saved order reopens with "0002" selected in DropDownList_Condicao. It never changes that value and saves again, so a broken edit path would go unnoticed. The save handler probably leaves the condition out of the update, or the page rebinds the dropdown before reading the posted value. I still need to check which it is. I'll extend the test to post "0001" with Button_Edit, reopen the order through AbrirPedidoDeHoje and assert that "0001" is selected, so the value is proven to survive a real save and reload.

For the search, SearchCustomersAndPickOne covers OpcCodigo and OpcCnpj, but nothing covers OpcRazao. The case that matters is a customer entered on the web as 000009 and now known as 000105. The name search probably misses it, or returns the web code instead of the real one. A new InlineData row searching "RELOJOARIA" and expecting 000105 pins that behaviour down. The fix in the search query needs checking against how web-registered customers are linked to their final codes.